Tapping the top or bottom ad banner can crash the app when the banner's link URL is empty, missing, relative, or otherwise malformed. The link comes from banner data, so a bad value is possible, and one bad entry should not bring the whole page down. When the link cannot be read as a proper absolute address, tapping the banner should quietly do nothing. When the link is valid, tapping should open it exactly as it does now. This should hold for every place the banners get a tap handler, for both the top and the bottom banner.

Each banner gets a TapGestureRecognizer, lifelineTap, whose Tapped handler is an async lambda. The top banner has three such handlers and the bottom banner has three. Each one passes the raw string App.TopBanner.linkURL or App.BottomBanner.linkURL straight to Xamarin.Essentials.Launcher.CanOpenAsync, and then to OpenAsync if that returns true. The string overloads of Launcher have to turn the text into a Uri before they can do anything. A null, empty, relative, or garbled value probably makes that conversion throw rather than return false. Because the handler is an async event lambda, nothing above it catches the exception, and it is likely to take the app down. So the CanOpenAsync check does not protect us, because the failure happens before the check can answer.

The fix I want is to validate the text first with Uri.TryCreate using UriKind.Absolute. If it succeeds, I pass the resulting Uri to both CanOpenAsync and OpenAsync. Putting TryCreate first in the condition, joined with &&, means the Launcher calls only run once we already hold a well-formed absolute Uri. A null or empty string simply makes TryCreate return false, so the tap does nothing. Using the Uri overloads of Launcher also avoids parsing the same string a second time inside the library.

I could wrap the body of each handler in a try/catch instead. But that would also swallow unrelated failures from the launcher or the platform, and it hides the real reason the link is rejected. TryCreate states the intent directly: only absolute links are launchable. Another option is a single shared helper that takes the link string, because the same handler now appears six times. That would be tidier, but I am keeping the edit local to each handler so the banner setup logic around it stays exactly as it is. Each handler keeps the same shape, and only the guard changes.

On naming, the out variable is scoped to its own lambda. So I can reuse _topLink in all three top handlers and _bottomLink in all three bottom handlers without any clash. Each handler still reads linkURL when it is tapped, not when it is attached, so if the banner data changes later, the tap uses the current value as it does today.

For edge cases, relative paths such as a bare path or a host without a scheme will now be ignored instead of crashing. That matches the wanted "do nothing" outcome. Links with a custom scheme that the platform can handle still parse as absolute, so they keep working through CanOpenAsync. The handlers still dereference App.TopBanner and App.BottomBanner directly. Whether those objects can be null at tap time still needs a look, because this guard does not cover that case. No other file needs changing, since the banner model keeps linkURL as a string.

A test should show that tapping a banner whose linkURL is null, empty, relative, or malformed raises no exception and never reaches the Launcher. A well-formed absolute http or https link should still be checked and opened. Launcher is a static API, so this probably means checking the behaviour on a device with crafted banner data. The better option is to put the launcher behind a small seam that a test can observe.